The end-to-end test for Degenerator only runs a sample program whose anonymous methods read fields of the outer class. Nothing checks what happens when an anonymous method changes a local of the enclosing method, or when a foreach walks a generic Dictionary's key/value pairs. Both are common in C# 2.0 code that people want lowered to C# 1.x. The sample program should cover these cases. The test should then prove three things: the rewritten code compiles as ISO-1, the captured local is carried correctly, and the pairs loop becomes a DictionaryEntry loop with typed casts.

Today the test's Printed constant is the single line "answer 42 42 40". The run test compares it with the trimmed mono output. The rewrite test asserts the list conversions, the Counts declaration and the externalClass.myOffset rewrite. The sample Program is gaining two new pieces. One is an EventHandler anonymous method that increments a local `calls`. The other is a foreach over a Dictionary<string,int> that prints each pair. So the program now prints a second line, "calls 1", and the expected text has to become two lines joined by "\n".

Once the output has two lines, a bare Trim is no longer enough. Trim strips line endings only at the ends, so a "\r\n" between the lines would break the comparison. I'll remove "\r" from the output before comparing rather than depend on a given platform's line endings.

On the rewrite side, the delegate lowering now records an outer local or parameter as a field of the helper class. I want the test to pin the exact shape of that. The helper class should declare "public int calls;", and the method should copy the local in with "delegateClassInstance.calls = calls;". The test cannot show on its own that the change flows back to the local. But the printed "calls 1" does check that, because the Dictionary stores `calls` after the delegate has run. For the pairs loop I'll expect "foreach (System.Collections.DictionaryEntry pair in map)". I'll also expect the member accesses to be cast to their types: "((string)pair.Key)" and "((int)pair.Value)" joined with " ". This relies on KeyValuePair<K,V> resolving to the generic type rather than the static KeyValuePair class, which the resolver change addresses. The existing DoesNotContain "Generic" check stays as it is. I'll also widen the summary comment to describe the new sample.